In the hammer test, the object created with Body("Fan", ...) and given a disabled Fan component is held in a variable called `brick`. That name is misleading: anyone reading the test assumes it is a plain brick block, when the point is to check that a fan block can be moved and placed. The local should be named after what it is, and the test should keep checking exactly what it checks now.

The test builds a body named "Fan", tags it "Block" and adds a disabled Fan component, so it is clearly a fan. It then clicks it, moves the mouse to (3.2, 0.4) and runs 20 frames. It asserts that the object snaps near (3.5, 0.5), that Land.CheckBlock(3, 0) returns it, that it is parented to Land and has no Rigidbody2D, and that its tag, layer and lever._mode end up as "Ground", 3, 4. The local holding it is called `brick`, probably carried over from an earlier part of the test that dealt with bricks. That makes the assertions read as if they were about a brick.

I'll rename the local to `fan` in every place it is used and change nothing else. The values, the asserts, the click positions and the frame count stay exactly as they are, so the test pins down the same behaviour as before. The name `fan` doesn't clash with anything in this block. I'll check the rest of the method to make sure no later code refers to `brick` for this object and that no other `fan` local is declared in the same scope. Nothing outside this test needs to change.